This billing screen still opens orders and reads the selection grid through calls that no longer match the order requisition form or the order selection control. It needs to use their current entry points so the project builds and editing an order from here works as before.

Today the screen gets the grid from `Form.OrderSelection.GetMainView()` and matches refreshed orders to rows by Id. To edit, it creates an `OrderRequisitionForm2`, closes the splash and awaits `LoadOrderAsync(orderId, this, true, OrderEditSource.Default)`. Then it shows the splash again and starts a follow-up call without awaiting it. The requisition form's entry point is now `ShowOrder`, which takes the owner first, then the edit source, then the order id and the flag. The selection control exposes its grid as `GetGridView`. Every caller across the billing screens has to move together. I could keep a forwarding wrapper with the old name, but that leaves two ways to open an order, so I update the callers directly.

The main risk is argument order. The id, owner and source have distinct types, so the compiler should catch most swaps. The trailing `true` must still map to the same parameter. One caller passes a null owner, which probably still needs a look. The splash and the unawaited follow-up stay as they are. A test should check two things. Editing from this screen should open the form owned by this form with `OrderEditSource.Default`, and afterwards the splash and row refresh should behave unchanged. The grid returned should be the one whose rows are matched by Id.